The level select list skips tracks after hidden ones are removed. If a player hasn't unlocked the final tracks, or some tracks are filtered out, the neighbouring track is missed. A saved level-select position can also point beyond the shortened list. Every remaining track should be filtered correctly, and the starting selection should always be valid.

The loop over alltrackslist removes entries in place with RemoveAt(i) but keeps counting upward. When progression_trombone_champ is unset, one of the final tracks is dropped, and the track that slides into slot i is never looked at. The same happens in the test && test2 branch, which removes a track whose trackref matches an entry in array. After the first removal, execution also falls through into that second check with a stale index. That check might then act on the wrong track, or read past the end of the list. My fix is to step i back after each removal. In the progression case I also continue, so the rest of the body doesn't run for that index. Iterating backwards or using RemoveAll would also work, but a small local fix keeps the loop body as it is.

Because the list can now be shorter than before, GlobalVariables.levelselect_index may be out of range when it is restored into songindex. I reset songindex to 0 when it is at or beyond Count. A test should cover adjacent hidden tracks and a saved index pointing at the last removed slot.